When the combination-entrust legs are rebuilt from configuration, the per-leg account setup, the trimming of surplus rows and the appending of new legs each go through their own `Application.Current.Dispatcher.Invoke` call. The whole block already runs inside an outer dispatcher callback, so these inner calls only add nesting and make the method hard to follow. Please flatten it so the work runs directly in the outer callback. The resulting legs, their accounts and the row count of `CombEntrustLegsList` must stay exactly as they are today.

This block sits inside a lambda that ends with `}));`, so it is already being run by a dispatcher callback. Inside it, three more `Dispatcher.Invoke` calls wrap the work. The first sets `FundAccountOptions` via `GetUserOptions(combLeg.ExchangeType)` and picks `Account` from `GetUserAccountFromCfg` or `GetUserBaseChanged`. The second removes surplus rows from the end of `CombEntrustLegsList` when `diffRowCount > 0`. The third appends `addedLegs` when `diffRowCount < 0`. Once we are on the UI thread, a nested `Invoke` runs its delegate synchronously in place, so these wrappers most likely change nothing about ordering or threading. They only add allocation, indentation and confusion about which thread owns the work.

I am removing the inner wrappers and running their bodies inline, keeping the statements and their order exactly as they are. I will not switch the inner calls to `BeginInvoke`. Doing that would defer the account assignment and list edits until after the outer callback returns, so code later in the same callback could see half-built legs. I should confirm that the outer call is dispatched to the same dispatcher and that the method is never entered off-thread another way. If it were, the inline list edits would touch an observable collection from a worker thread.

Edge cases stay as they are. The trimming loop still calls `Last()`, which throws on an empty list, and the null check does not guard against that. A test should load configurations with fewer, equal and more legs than the current list. It should then check the final count, the order of `CombEntrustLegsList`, and each leg's `FundAccountOptions` and `Account`.